When a player moves into an area on the edge of the map, the game fails. Asking for that area's neighbours throws once the enumeration reaches a missing neighbour. Edge areas should work like any other area, with only the neighbours that exist. Players can now reach such areas through newly opened ones.

Right now GetNeighborings always yields eight areas, one for each offset in neighborings. It calls GetAt on position plus the offset. Where no area exists at that spot, GetAt throws. Because the method is an iterator, the throw happens lazily, only when the caller's enumeration reaches that offset. So an edge area blows up partway through. I'll look for the area directly in Def<AreaDef>.GetAll() with FirstOrDefault on matching position and skip it when the result is null. I won't catch the exception from GetAt, because using an exception for the normal "nothing there" case is wrong.

Callers that assume exactly eight neighbours have to change. The grid loader waits until holders.Count reaches 9 before releasing. That needs to become one plus the actual neighbour count, or the loader waits forever on an edge area. I should probably check for other places that index or count neighbours too. The test should open an area with nothing above it, move up into it from the one below, and check that the arrows there still work and the way back down leads home.